Several buttons on this menu form do nothing when clicked. Their handlers hold only an "issue 9" placeholder. Password, Options and Event Management should each open their screen, so users can reach these features from the menu instead of hitting dead buttons.

Today btnPW_Click, btnPM_Click, btnOption_Click and btnEventManagement_Click are empty apart from the "issue 9" comment, so none of these buttons responds. The password entry should start the wizard through Module1, in the same way the account buttons in the related forms call into Module1. Event Management should show the SmartFaceLog event log form. btnPM has no program or form it can open, so I leave it empty and document that it does nothing, rather than guess at a target.

For Options there are two existing controls, SafetyGuard.OptionPage and SchedulePage. I stack them vertically in a plain Form with AutoScroll on. I size the client area to the option page's width plus the vertical scrollbar width and to its height, so the schedule page is reached by scrolling. This saves building a dedicated form with tabs. A test should check that each button opens the right window and that btnPM stays inert. It should also check that the schedule page sits directly below the option page and can be scrolled to.